On the menu tab of the base definition form, ticking a menu's customization box is saved, but clearing it again is not: the menu still shows it ticked when selected later. Clearing the box should persist, so the stored flag matches what the user chose.

The save path for the menu tab builds an UPDATE on dbo.Menu for the selected node's MenuName. It always sets HasCustomization = 1 and never looks at the check box. Its own comment already says that unchecking does not clear the flag in the database. That is the cause: once a menu has been marked, the flag can never go back to 0 from the UI. The fix is to write the check box state itself, 1 when chkHasCustomization.Checked and 0 otherwise. I keep the existing doubling of single quotes in the menu name. I do not add a separate branch for the unchecked case, because one statement that carries the state is simpler.

A test should drive the form three times on one menu, CMDAssetLocation. The first pass sees the box cleared and ticks it. The second sees it ticked and clears it. The third must see it cleared. This pins the round trip in both directions. It also leaves the menu cleared at the end, so the test should not affect other tests.